The first time a player opens the very first level of the game (first scenario, first level) in a session, the game seems to treat it as a replay of the level just played. The act intro panel should appear and the consecutive-load count should start at one. Only real replays should skip the intro and raise the count. The existing level test also needs to cover this case.

ControlCargaNiveles remembers what it loaded last in ultimoEscenarioCargado and ultimoNivelCargado, both starting at 0. It counts consecutive loads of the same level in numVezCargaMismoNivel, which starts at 1. Those starting values equal the indices of scenario 0, level 0. So on the first load of that level, the "same as last time" check probably matches and the load is taken as a repeat. The act panel, which should show only on a first load, is then probably skipped, and the count goes up too early. Any other level works because its indices differ from the zeros. I set both fields to -1, which no real scenario or level index can match. A separate "nothing loaded yet" flag would also work, but it adds state for something the sentinel already says.

The level test used to load a default that displays "Suburbs · Level 2", so it never hit this case. CargarNivel needs to take the scenario and level so the test can load 0, 0 and expect "Suburbs · Level 1". After the usual intro checks, the test should call IniciarProgramarRepetirNivelActual on ControlMenuFinPuzzle and run 1.7 seconds. It should then check that panelActo stays inactive and that NumVecesSeguidasCargadoNivelActual returns 2. That pins down both sides: a first load shows the intro, and a replay is counted and skips it.